In the WiMAX OFDMA wrapper, the insufficient-digitizer-bandwidth error code is positive, while the codes around it are negative. The capture data class is also tagged with the wrong result class type. Both need fixing so that error mapping and result-class handling behave like the other standard results.

The error enum holds `WmanOfdmaAssignedDigitizerHasInsufficientBandwith = 16775`. Its neighbours, such as `SpanTooLargeForBurstTrigger = -16774` and `InvalidAnalysisLibraryVersion = -16800`, are negative, and errors in this list are negative values. A native return of -16775 therefore probably maps to no named member, and a positive 16775 could be mistaken for a warning. I'm changing the value to -16775 and keeping the misspelled name, because callers refer to it by that name. A test should check that the member's value is -16775. It would also be good to check, if the test harness allows, that `CheckError` on -16775 reports it as that named error.

`WManOfdmaCaptureData` is marked `ResultClassType.Common`. The results class is being moved to `ResultClassType.Standard` alongside this change. The capture data comes from the results, so it should carry the same `Standard` tag and not be grouped as a common class. Any code that reads this attribute still needs a check to confirm it expects `Standard` here.